The Russian Judge's score is wrong after a dive: it is always told the whale came up with a full breath, not with the air actually left. Also, a jump that ends in a crash can still dive on after game over if the pointer is held low. Both should be fixed.

In AirTrackingOff I refill curAir to maxAir before the newDive branch calls TheRussianJudge.ComeUpForAir(curAir). So the judge always hears of a full tank. The fix is only about order: report first, then refill. I reset after the branch rather than inside it, so the non-dive path still ends with a full tank. A test should surface after a partial dive and check that the score goes above what a full breath alone would give.

The jump coroutine runs for a while after whale.Apex(). At its end it calls CheckDive() and switches to Swimming, whether or not the run it belongs to is still current. After a crash or game over, the curInstruction token has probably moved on. A held low pointer then still makes the stale coroutine Dive(). I check curInstruction == instruction before diving. I also use the same check when setting currentMode to Falling at the apex, so an outdated coroutine does not overwrite the mode. A test should crash into the wagon while holding low and assert DiveLength stays 0. Another should check that a second jump after landing still counts. The scripted replay needs "key" lines with extra words, and "wait" or "press" lines without a duration, to parse.